In the booking screen, if a user opens the consultant preference picker, closes it without choosing, then opens it again and picks a consultant, the swap runs twice. Each choice should swap the preference exactly once, no matter how often the picker was dismissed before.

Right now the view model subscribes SwapPreference to the CompositePresentationEvent for ConsultantPreferenceHeaderDTO just before it navigates to the picker. The existing comment says SwapPreference unsubscribes itself after one use. That only holds if the picker publishes. A picker closed without a choice publishes nothing, so the subscription stays. The next time the picker opens, a second subscription is added, and one published choice then calls SwapPreference twice, or more after repeated cancels.

The simplest fix is to call Unsubscribe(SwapPreference) right before Subscribe on the same event. Unsubscribing a handler that isn't registered should probably do nothing, so the first open behaves as before. Hooking into the picker's close path would also work, but it spreads the fix into other code. Doing it here keeps things in one place. A test should open the picker, cancel, open again, publish a DTO, and check that SwapPreference runs once.